Importing a backup from the settings page leaves the app working from the old data. The settings screen and the app-wide settings keep the values from before the import. Exercises added by the user before the import still show up. Worse, changing any setting afterwards, even just toggling vibration, writes the old settings row back over the imported one, so the backup's units and other choices are silently lost. After an import, the app should use the imported settings and exercises everywhere, and later edits should build on them.

Right now the SettingsViewModel constructor reads the first Settings row into a readonly `_settings` field. It copies each value into the bindable properties while `CanChange` is still off, then turns `CanChange` on so that later property changes persist `_settings`. It also builds the commands and subscribes to the rest-alarm message. Nothing ever reads the row again. After `ImportBackup`, the view model still holds the pre-import object. The first setter that persists calls Update with that stale object, which probably targets the same row and overwrites the imported values. That is the real bug, and the outdated UI is only its visible symptom.

I want to move the read-and-assign part into its own internal method that the settings page can call after an import, and drop `readonly` from `_settings` so the row can be replaced. The commands and the MessagingCenter subscription stay in the constructor. Re-running them would add a second subscription per call, because nothing unsubscribes, and every alarm pick would then be handled twice. The alarm handler reads the `_settings` field when it runs, so it picks up the new row with no extra work. Rebuilding the page or the view model is the obvious alternative, but it would leak subscriptions and fight the existing tab setup. The new method has to set `CanChange` to false first. On a second call the flag is already true, and each property assignment would otherwise rewrite the row, possibly with a half-updated mix. It turns the flag back on at the end.

The static UserSettings also has to be refreshed from the imported row. So does the exercise cache, since the imported database brings its own exercises. I'd gather the UserSettings copy into one place so startup and import cannot drift apart. That shared copy should include `StartAfterFinishedSeries`. The import handler then calls all three. One edge case stays as it is: indexing with `[0]` throws on an empty table, and that holds for the re-read too, but an imported backup should carry its settings row.

A test should start past first run and make a backup. It should then add an own exercise and switch units, then import the backup. It should assert that UserSettings shows the backup's units and that the own exercise is gone from the cache. Finally it should toggle Vibration and check that the stored row still has the imported units. That last step is the one that catches the stale write.